The example program drives the DICOM export and import processors through their concrete classes. That hides how client code is meant to use them, which is through the processor interfaces. It also means the example would keep compiling even if a concrete class drifted away from its interface. The example should be rewritten so it exercises the export and import pipelines only through the public processor contracts. It should reach the import-context setup through the interface that declares it, so the example documents the supported way to use these processors.

Right now the example declares `export` as a ZENNETO2DICOMImageProcessor and `import` as a DICOM2ZENNETOImageProcessor. It then calls Init, NrOfLeaves, ProgressUnitCount, PullObject and SetACPImportContext directly on those classes. Every one of those calls resolves against the concrete type. So the sample neither shows nor checks that the interface contract alone is enough to run an export and an import.

I'll type `export` as IPIIM2DICOMProcessor and `import` as IDICOM2ZENNETOProcessor. The constructors and the rest of the flow stay as they are. SetACPImportContext is probably not part of IDICOM2ZENNETOProcessor. It looks like it lives on ISetUsageContext, so I'll cast to that interface for the one call. I could leave the variable concrete just for that call, but that would defeat the purpose. A cast makes it explicit that the usage context is a separate capability.

This needs usings for the private repository and process interface namespaces. I should still check that the export and import interfaces really expose everything the sample uses: Init, NrOfLeaves, ProgressUnitCount and PullObject with its ref parameters. I also need to check that DICOM2ZENNETOImageProcessor implements ISetUsageContext. If it doesn't, the cast fails at runtime with an InvalidCastException rather than at compile time.

Alongside this, ValueKind moves SingleArray to 12 and ByteArray to 21. That doesn't touch this file, but the example's round trip of the graphics annotation and other values through the stream would still catch a mismatch. A good check is that the example builds and produces the same export summary and import printout as before.